When reading device info from a Series92 scanner, extended-data support can be reported wrongly. If the probe of register 0x005d fails, a true value from an earlier read stays in place, and the extended data is then read from a device that lacks it. A failed probe should mean no extended data.

The code sets info.HaveExtData to true only after protocol.Send to register 0x005d and GetReceivedData both succeed. The catch block is empty, so on failure HaveExtData keeps whatever it held before. If the same info object was filled by an earlier, successful read, it stays true. The following if (info.HaveExtData) branch then tries to read extended data that the device may not have. The comment already admits this leftover-value behaviour.

The simplest fix is to set HaveExtData to false inside the catch, so the flag always reflects the current probe. Resetting it before the try would work too. Setting it in the catch keeps the success and failure paths clearly paired, so I'll do that and update the comment.

DisplaySensitivityValue still keeps its old value on failure. That probably needs a look, but I'll leave it alone for now. A test should run a successful read, then make the 0x005d request throw on the same info object, and check that HaveExtData comes out false and the extended-data branch is skipped.